The load-game handler in the main menu stores the selected save row in a local named `gButton`. That name only states the widget type. It says nothing about what the button stands for. The existing comment explains that data, data2, data3 and data4 hold the file name, the old-version flag, the version and the mode. A reader still has to connect the generic name back to that comment. I want the local to say that it is the selected save-file row. Loading behaviour must not change at all, whether the save is old or current. This is a readability cleanup only.

Today the handler fetches the selected child of `UIInfo.m_n22` with `GetChildAt(selectedIndex).asButton` and stores it in `gButton`. If `(bool)gButton.data2` is true, it shows `Wnd_Message` asking whether to try loading a low-version save. When the player confirms, it clears the flags on `GameWatch.Instance`, copies the file name, version and mode from the button's data fields, and loads the "GameWorld" scene. Otherwise it does the same thing right away. The problem is only naming. "gButton" describes the control type, not the role. The same variable is also used inside the confirmation delegate, so the vague name shows up in two places.

I'll rename it to `row`. That matches the wording of the comment right above it ("The row data set in UpdateSaveFile…"), so the comment and the code now read together. The rename has to cover every use: the data2 check, the three assignments inside the delegate, and the three in the direct branch. The delegate captures the local, so it must pick up the new name as well, or it won't compile. I'm not touching the casts, the duplicated load logic, or the double assignment to `LoadFile`. Merging those is a separate change.

In the same spirit, I'll rename the bug-report field `ss` in `GameWatch` to `description`. Nothing should change at runtime. I'll check that a build succeeds, then load an old save and a current save to confirm that the prompt and the scene load behave exactly as before.